The tutorial duel test never restarts the game on the data it already has, so no test shows what a returning player sees. A player who quits partway through the forced tutorial, once the saved progress has reached 4 and the mission menu is open, should be able to start the game again on the same device data. Tapping the title should log them in and take them to the main menu, and the tutorial should carry on at the mission menu instead of starting over or getting stuck. This path needs a regression check.

Right now the duel test builds a server from a temporary state file and calls Chase(server). It then plays until the mission menu is open and checks that the state's single user has tutorial force_progress 4. The run ends there. Chase gets no data folder, so the test has nothing it can point a second boot at. Starting again on a fresh folder would most likely log in as a new user, which is not the returning-player case.

So I'll choose the client's data folder up front, state + ".data", next to the state file so it is unique per run, and pass it to Chase. After the force_progress assertion I boot again with Game.Boot(server.Url, the same folder). Then I send onClick_TouchScreen to UI_Title and wait for CCS_MainMenu, with the level name as the failure message. After that I wait for Menu_Mission again, which shows the tutorial resumed where it left off. The existing Follow steps then continue the tutorial after the restart, so the rest of the flow is exercised on a restarted client too.

Chase probably needs to accept a data-folder argument, as Game.Boot already does, and that still needs a look in the test helpers. The ranking tests want the same second start on the same folder to check that an ended event's result is not announced again. That is the same restart idea, alongside the change that keeps IsResultAnnouncement set until the result screen clears it. The new test should pin down two things: the restart reaches the main menu from the title tap, and it lands back on the mission menu.